The domain type names used to resolve linked objects and to name property changes live in several places. This DAO class reads them straight off `ZenriVan`, while sibling DAO classes use `DomainType`, `Statics` or `DomainObjects`. Each new DAO copies whichever holder its author found first, and nothing guarantees that two holders agree on a name.

I want every DAO to take these names from one shared set of shape-type constants under the `ZenriVan` data namespace. Lookups through `DomainObjectFactory` and property-change notifications should then use the same source across the codebase. Behaviour should stay the same for callers and for listeners.

Every linked property in this class follows the same pattern. The getter checks that nothing is cached and that an id exists. It then calls `DomainObjectFactory.GetObject` with a type name and the id, and casts the result to `Etablissement`, `Personne`, `Statut`, `SousStatut` or `Devise`. For `Statut`, `SousStatut` and `Devise`, the setter also passes that same type name to `SetValue` as the change name. When the value is null, the setter passes it to `OnPropertyChange` as well. Today every one of these names comes from constants declared directly on `ZenriVan`: `ZenriVan.ETABLISSEMENT`, `ZenriVan.PERSONNE`, `ZenriVan.STATUT`, `ZenriVan.SOUSSTATUT` and `ZenriVan.DEVISE`.

The problem is that the same names are spread across several holders. Other DAO classes reach for `DomainType.DEVISE`, `DomainType.SOUSSTATUT` and `DomainType.CODELIBELLE`. `LigneDepense` uses `Statics.TAUXHORAIRE`, `Statics.PERSONNE` and similar names, and another class uses `DomainObjects.ETABLISSEMENT`. I am moving all of them to `ZenriVan.Data.ShapeType`, so this file has to move too. The alternative the code itself suggests is to keep the top-level `ZenriVan` constants and point the other holders at them. However, the constants are being grouped under the data namespace across the DAOs, and leaving this one class on the old spelling would keep two sources alive.

The main risk is in the setters. The existing comments say the change name is the constant rather than a literal, so anything listening for the change must match that constant. Changing the expression is harmless only if `ZenriVan.Data.ShapeType.STATUT`, `SOUSSTATUT` and `DEVISE` hold the same string values as the `ZenriVan` constants they replace. I still need to check that. I also need to check which listeners compare against the old names, and update them in the same pass if any value differs.

The same concern applies to the factory lookups. `DomainObjectFactory.GetObject` probably maps the type name to a loader. A value mismatch there would show up as a failed lookup or a bad cast at runtime, not as a compile error, so the values matter more than the spelling. The null-id guard in each getter is unchanged, so a cleared id still returns null without any lookup. The string keys `StatutId`, `SousStatutId` and `DeviseId` written into `ModifiedProperty` are literals and are untouched.

Beyond the getters and setters, I will update the comments that name `ZenriVan.STATUT`, `ZenriVan.SOUSSTATUT` and `ZenriVan.DEVISE` so they name the new constants. Once no DAO references the old `ZenriVan`-level constants, the `DomainType`, `Statics` or `DomainObjects` holders, those declarations can probably be removed. I will search the whole project for remaining uses before deciding. The other DAO files follow the same pattern and are being moved alongside this one.

A test should pin down that each lazy getter (`Fournisseur`, `Receptionneur`, `Statut`, `SousStatut`, `Devise`, `SiteGestionnaire` and the four `_Qui` people properties) asks the factory for the expected shape type and returns the expected object type. It should also check that setting `Statut`, `SousStatut` or `Devise` raises a change whose name equals the corresponding new constant, for both a non-null and a null value. A further check that a null id yields null with no factory call would guard the cache condition.